The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches the runtime-invoke binding, which now takes it as an out parameter, so these call sites need to follow. Every wrapper should still surface native exceptions as managed throws through RaiseExceptionIfNecessary, before any boxed result is unboxed.

Today both wrappers here, the static Register(host, assemblyName) call and the parameterless icall_898A3523 that returns a UInt64, start with an IntPtr exc set to default. They pass it by ref to il2cpp_runtime_invoke and then check it with Il2CppException.RaiseExceptionIfNecessary. The ulong path reads the unboxed value only after that check. The binding now declares the exception argument as out, so every ref call site has to become out. The same two calls appear across many *ICallExport classes with different local names (exc, ptr, num, intPtr, exception), and other files probably need the same edit and still need a look. I'm switching to out, not changing the binding back to ref: out tells the reader the native side always writes the slot, and it matches how the pointer is actually used.

The default(IntPtr) initialisers can stay. They are harmless with out. The order of invoke, then exception check, then unbox has to stay exactly as it is. A test should check that a native exception still reaches managed code as a throw, and that the UInt64 return still unboxes correctly after a successful call.